A package-line class in the GarbeZa.MyClasses namespace has two local variable names that break the file's own naming habits. The temporary that accumulates the package unit price is misspelled as "Pice" instead of "Price". The local holding the night count in the ticket branch carries an "s" prefix, unlike neighbouring locals such as iUnits and iQty. This makes the pricing code harder to read and search. The request is to fix both names without changing any behaviour or results.

In the ticket branch, when _ParentExtra.Extra.bPackageTicket is set, the code declares a short sNights set to 1 and assigns it to iQty, next to an int iUnits that feeds iQtyUnit. Further down, when the package is not a ticket, a decimal cUnitPice_tmp starts at 0.00M. It adds cUnitPrice times iQtyUnit for each qualifying entry in _ParentExtra.PackageLines.lst. The result goes into _ParentExtra.cUnitPrice and cUnitPrice_Child. When the package has a room and is not virtual, it also feeds the cPrice formula. None of that logic is wrong. The problem is the names: "Pice" is a typo that defeats searching for "UnitPrice", and "sNights" uses a prefix the surrounding locals don't.

I'm only renaming. cUnitPice_tmp becomes cUnitPrice_tmp at its declaration, its accumulation, both assignments to the parent, and the cPrice expression. sNights becomes iNights at its declaration and where it is assigned to iQty. I'm leaving the type as short. Changing it would touch the implicit conversion into iQty and go beyond a naming fix. Using the "i" prefix on a short matches the file, since iQtyUnit is filled through an Int16 cast. Both names are local, so nothing outside these methods refers to them. The only risk is a missed occurrence, and the compiler would catch that.

No behaviour changes, so I'm not adding a new test. If there are tests for package pricing, the key case is a non-ticket package with room: the header cPrice must still be the line sum plus cBasePrice minus cPrice_PackageLines. A ticket package must still end up with iQty of 1.